The end-game rate-us prompt does not reset properly in the Curry Rice and Ice Pop game modes. After a player taps Later or Rate It Now, the prompt can reappear too soon. Those modes keep their own counter, and only the main game manager's counter is cleared. All modes should start the count again from zero after either choice.

Right now the two handlers on EndGameButton, the Later one and ClickRateItNowButton, set CoreGameManager.countrateus to 0. They also write 0 to the "CountRateUsEndgame" PlayerPrefs key and then load the next scene. CoreGameManagerCurryRice and CoreGameManagerIcePop probably each keep their own static countrateus. Those counters never get cleared here, so their static value stays high for the session, and the prompt can fire again at the next game over. I'll reset all three statics to 0 in both handlers with a single chained assignment, and keep the PlayerPrefs write as it is.

I could have had each manager read only from PlayerPrefs. That would reshape code outside this file, so I'm not doing it. I still need to check that the two other managers really expose a public static countrateus, and whether they read or write the same PlayerPrefs key. A test should play each mode, tap either button, and confirm the prompt needs the full count again before it shows.